The report previews are tested, but the sales charts on the Reports panel and the Dash Board panel are not. A broken query or data binding there would go unnoticed until someone opened the screen. I want tests that record a sale today and check that the Reports department chart shows its amount, and that the dashboard's yearly sales-by-department grid shows it in its grand total. Neither panel should raise an error dialog. Each test should also clean up the window and timer it opens, so that tests do not leave forms running behind one another.

Right now the test class builds everything inside OpenReports. It creates a host Form, adds a ucReports with LoadGraphs set, shows it, and starts a Timer that closes any frmError and keeps its message. It then spins until LoadGraphs clears and calls WaitFor, which loops on uc.BackgroundWorker1.IsBusy for up to 30 seconds. The form and the timer are never disposed, so every test leaves a visible window and a live timer behind. The shift report test inserts an invoice for product 'TESTPLU' in department 'GROCERY' and never creates a matching Inventory or Department row.

That seed data is enough for the shift report, but the charts and the dashboard join Inventory, so a sale of an item that does not exist would probably never show up in them. I will add a small helper, SaleOf, that inserts a Department and an Inventory item under the same name, then an invoice dated GETDATE() for the given total with one detail line for that item. Because the helper uses the department name as department, UPC and description, one string ties the sale to a chart point or grid row. I will also move the shift test onto this helper with its own department, SHIFTDEPT. That test will additionally assert "User: Manager", on the assumption that user 1 is the manager in the test database; that still needs a check against the seed.

I will move the host form and the answer timer into fields and wire the timer in the constructor. The class will implement IDisposable so both are disposed after each test. xUnit builds a fresh instance per test, so that cleanup is per test. A shared Open(uc As UserControl) will dock the panel and show the host. This lets ucReports and ucDashBoard be opened the same way their tiles do it, instead of copying the form setup into a second method.

WaitFor has to accept any Control, and ucDashBoard may not expose a BackgroundWorker1 property of the same type. Rather than adding a common interface to both panels, I will read the private _BackgroundWorker1 field by reflection. That ties the test to the field name, which is acceptable for a test harness. An optional pending predicate replaces the separate LoadGraphs loop: WaitFor keeps pumping messages while the worker is busy or the predicate is true, still capped at 30 seconds, and then pumps once more.

For edge cases, the chart series may be added after the worker finishes, so the chart test also waits until chart.Series.Count is no longer zero before reading points. Other sales may exist in the database, so the chart and dashboard tests each use their own department name and look it up with Single rather than counting all rows. If the time cap is hit, the lookups will fail loudly rather than hang. The indentation inside the Try of the license-version test is wrong and I will fix it on the way.

The tests should pin down three things. The ChartDepartment chart's first series has a point for CHARTDEPT whose value is 12. The dashboard's pivotGridControl DataGridView has a row for DASHDEPT whose "Grand Total" cell is 7.5. And in both cases the errors list stays empty, so no frmError was shown while the panels loaded.